Several online fish bugs need fixing. A newly spawned fish cannot eat food during its first second. Respawned fish use an invalid all-zero rotation. When two other players' fish touch, my client also settles the fight, so outcomes can conflict. Each fight should be settled by its own players' clients.

In OnlinePG's startup, getaa is deferred with Invoke for 1f. Whatever it prepares, probably the eating setup, is missing for that first second, so a fish swimming straight into food right after spawning gets nothing. I'll call getaa directly instead. The respawn path builds the "1Small" rotation from new Quaternion(0f,0f,0f,0f), which is not a valid rotation. Quaternion.identity is the correct value, and the other spawn calls in the project get the same swap.

The trigger handler runs the "Oplayer" branch on every instance. So on my phone, two remote fish meeting each other can compare type and one gets destroyed, even though neither is mine. I'll require gameObject.tag=="Ome" too, so only the local player's fish resolves its own encounters. Tests should pin down two things: food eaten within the first second of spawning, and a remote fish pushed onto another remote fish with both surviving on this client.